When a folder is deleted, its direct connections move up into the parent folder but keep their sort positions from the old folder. Those positions mean nothing among the parent's connections and can scatter or misorder them. Moved connections should have no manual position, the same as when a connection is moved to another folder.

The folder-delete path in ConnectionStore collects the subfolders and rewrites every entry whose Group is the deleted folder or inside it, so it lands one level up. The folder's own segment is dropped from the path with ConnectionEntry.NormalizeGroup. SortOrder is never touched. That means a connection that sat at, say, position 2 in "a/b" now claims position 2 among the siblings in "a". MoveEntry is the rule to follow: a position from one folder means nothing in another, so it clears the position.

I clear SortOrder only for entries whose Group equals the deleted path, compared case-insensitively, and I do it before the Group rewrite, because afterwards I can no longer tell them apart. Entries in deeper subfolders keep their order. Their folder survives as a unit with the same siblings, just renamed ("a/b/c" becomes "a/c"). A test should delete "a/b" and check two things: the direct children of "a/b" end up in "a" with SortOrder null, and the entries of "a/b/c" keep their SortOrder under "a/c".